When a search operation object is garbage collected, its finalizer always cancels the ongoing search. If a newer search has already started, collecting an old, abandoned operation object cancels that newer search. Only the most recent operation's finalizer should cancel the search.

Right now the TsSearchOperation finalizer calls CancelSearch unconditionally, so cleanup works even when Cancel or Destroy is never called. The cancel probably acts on shared scanning state rather than on anything this instance owns. So when callers drop an old operation and start a new one, the GC finalizing the old object can stop the newer search at some unpredictable later moment. I want each instance to know whether it is still the latest. A static counter bumped with Interlocked.Increment in the constructor gives each instance an id. The finalizer cancels only if its id still equals the latest value.

The finalizer runs on the finalizer thread, so I read the counter with Interlocked.CompareExchange(ref latestOperationId, 0, 0) as an atomic read rather than a plain field access. Tracking the live instance with a static reference would instead keep it reachable and stop it from ever being finalized. A test should create two operations, drop the first, force collection and finalizers, and check that the second search keeps running. It should also check that collecting the latest operation still cancels the search.